The AI's delayed upper block does not behave as tuned. When it decides to block, it seems to sit in a hold first and only raises the block later, so it stays locked far longer than the configured block hold time. Delayed actions also fire late and unevenly instead of on time. Separately, on machines whose locale uses a comma as the decimal separator, the AI settings file (which is comma-separated) is read wrongly. Timings, delays and probabilities come out wrong or loading fails. Blocks should fire after their delay and then hold, and settings should load the same on every locale.

In the update path the AI first returns if CheckStateHold says Zinc is locked. Next it returns if timeSinceLastUpdate is below GetUpdateSpeed(). Only after that gate, once timeSinceLastUpdate is reset, does it ask CheckDelayedExecution whether a scheduled action is pending. So a delayed action is only looked at on AI update ticks. Its real delay gets rounded up to the next tick and varies with the update step. The configured ExecutionDelay stops meaning what the settings say.

The block branch makes this worse. When Console.bBlockButtonUsed is set, an upper block is scheduled through SetStateAfterDelay with probability ProbCorrectBlock. Then a random blockTime is drawn from HoldTimeBlockMinMax, stored in delayedHoldTime, and SetHold(blockTime) is called every time. If a block was scheduled, the hold starts at once. Because CheckStateHold runs before CheckDelayedExecution, the pending block cannot fire until that hold has run out. When it finally fires, CheckDelayedExecution applies delayedHoldTime again. The AI waits out one full hold doing nothing, blocks late, then holds a second time. That matches the "locked too long, blocks late" report.

I'll fix the ordering and the double hold separately. I'll move the CheckDelayedExecution check above the update-rate gate, just after CheckStateHold, so pending actions are checked every frame and fire when their delay ends. In the block branch I'll call SetHold only when no delayed execution is pending, using bDelayedExecution, which SetStateAfterDelay probably sets. When a block is scheduled, the hold is left to CheckDelayedExecution, which already applies delayedHoldTime when the block fires. When no block is scheduled, the hold is set right away as before. I'll still store delayedHoldTime in both cases, since it does no harm. I considered dropping the reapply step in CheckDelayedExecution and keeping the immediate hold, but then the hold would run out while the block is still pending. The hold belongs to the block, so it should start when the block starts.

One edge case needs a look: bDelayedExecution could already be true from an earlier pending action when the block branch runs. Then no hold is set even when no new block is scheduled, so the AI does nothing until the earlier action fires. Moving the check above the gate also means update ticks no longer gate delayed actions. That is the goal, but I should confirm that nothing in CheckDelayedExecution depends on timeSinceLastUpdate having just been reset.

The parsing problem has its own cause. Every System.Convert.ToSingle call in the settings loader and in ReadTable uses the current culture. The file uses ',' as the field separator, so decimals in it must use '.', and on comma-decimal locales "0.5" misparses or throws. I'll pass CultureInfo.InvariantCulture to every ToSingle call: update step range, ExecutionDelay, HoldTimeBlockMinMax, IdlePeriodMinMax, ProbSmartDecision, ProbCorrectBlock, MoveAwayHoldMinMax, MoveAwayRangePercent, ripoffProbability, and the table reads. That needs a System.Globalization using. Setting the thread culture globally would also work, but it would affect the whole game, so passing the culture locally is the better fix.

Tests should check that, with an upper block scheduled, no hold is active before the delay ends, the block fires at the configured delay even when that is shorter than the update step, and exactly one hold of delayedHoldTime follows. When no block is scheduled, the hold must still start immediately. For parsing, loading a file with decimal values while the current culture is set to a comma-decimal locale should give the same settings as under invariant culture.